When a project is opened or saved, its output folder is re-based from the old project directory onto the new one. Today that also catches sibling folders that only share a name prefix, such as "C:\Docs2" under "C:\Docs", which silently moves output to the wrong place. Also, if writing the project fails, the file is left open and locked. Only real subfolders, or the directory itself, should be re-based, and the file should always be released.

Both the load path and the save path decide whether to re-base the output folder by checking whether the output path starts with newDirectory. That is a plain string prefix test, so an output folder like "...\Docs2\out" counts as being under "...\Docs" and gets rewritten. The fix is to accept only an exact match with the directory, or a path that starts with the directory followed by System.IO.Path.DirectorySeparatorChar. I keep the existing newDirectory != null guard on the save side. I don't normalise the paths, and I don't add a trailing-separator case, because neither check handles those today. Comparisons stay case-sensitive as before.

In the save method, a StreamWriter is opened on path, Serialize is called, and then Close runs. If Serialize throws, the writer is never closed and the file stays locked. I'll put Close in a finally block. mIsDirty is still cleared only when the write succeeds. Tests should cover a sibling folder with a shared prefix, which must stay unchanged, along with a true subfolder and the directory itself, both of which must be re-based.